The device-information report prints an "Actual color resolution" line, but the value is really the palette size, because our GDI emulation has no colour-resolution query. We need `GetDeviceCaps` with `COLORRES` to report the device's bits per pixel, for screens and printers, so the report is correct.

Printer information contexts are also unreliable. They take their graphics and page size straight from the .NET printer settings, and under Mono this gives wrong or failing results. Printer contexts and their reported sizes should work the same way as the rest of the printing code.

The emulated `GetDeviceCaps` in DECLIZ already works out a bits-per-pixel value `bpp`. For a printer it is 24 if the settings support colour and 1 if not. It uses `bpp` only to answer `SIZEPALETTE` and `NUMRESERVED`. Any other index falls through to 0. So the caller that asks for "Actual color resolution" has to use `SIZEPALETTE`, and for a true-colour device it gets 0. I will declare `COLORRES` with the Win32 value 108 and make it return `bpp` directly. The caller then switches to `COLORRES` and labels the line as such.

The printer branch of the context creation builds its `dctx` from `ps.CreateMeasurementGraphics`. Later, width and height come from `DefaultPageSettings.PrintableArea`. The printing code elsewhere is moving away from both of these and onto shared helpers in printz, `printergraphics` and `printarea`. Those helpers probably cover the Mono cases where the raw calls misbehave. I will route DECLIZ through the same helpers rather than add a Mono guard of its own. That way the sizes reported by an information context match what `prs_width`, `prs_height` and printerclass compute from the same page settings. It also lets `prs_hdc` return a `CreateIC("winspool", …)` handle from DECLIZ instead of a raw `GetHdc` from a measurement graphics that is never released.

The existing `Try`/`Catch` has to stay. If the helper throws for an unknown printer name, `CreateIC` still returns 0 and `lasterr` becomes 1801. A test should check several things:
- `COLORRES` gives 24 for a colour printer and 1 for a monochrome one.
- `SIZEPALETTE` still gives 0 when `bpp` is above 8.
- The `HORZRES`/`VERTRES`-style values equal the helper's printable area in hundredths of an inch scaled by the DPI.
- An invalid printer name still yields 0 with error 1801.